The gold-box button keeps its fixed paid price in a field called `k`, and the header comment explains the behaviour in terms of that letter. A one-letter name says nothing about what the value is. I want it named for what it holds so the price logic reads plainly, with no change in behaviour.

Right now `ItemOpenBoxGold` holds a double `k` set to 150. In the paid branch of `Init`, it passes `k` to `GameManager.Instance.GetTextUnit` to fill `txtPrice`. The field is private to the class, so a rename only touches its declaration, its one use, and the header comment. That comment says the price is "held in k". I'll reword it to "at its fixed price" so it no longer points at a field name. `ItemOpenBox` has the same kind of `k` for its computed price, and I'm renaming it to `price` there as well, so the two box buttons read alike. I'm leaving the existing note alone: the paid branch doesn't set `btImg`, and this rename doesn't change that.

Nothing outside the class can see the field, so no caller or serialized data needs updating. The 150 default stays exactly as it is. A test should check that, when `CountGoldBox` is zero, `txtPrice` still shows `GetTextUnit(150)` at the same local position.